When a route is drawn on the automated routing map for a single-trip permit and saved, the route record is written, but the permit's supplement is never linked to it. The supplement's route id stays unset, so the pages that read the route through the supplement (conditions, verification, billing) have no route to work from. Saving a route should link it to the supplement named in the map's context. The single-trip acceptance test should cover this: save a route the way the map does, then proceed to conditions and see the page open on the application.

The route service's insert path today takes the route the map client sends, stamps it with the user and office from the context, and writes it through routeDao.insertMcsPermitRouteDto. It then hands back the new RouteUid and sequence number. Nothing touches MCS_PERMIT_ODOW_SUP. The permit pages after routing look the route up through the supplement's ROUTE_UID, so the route is there but nothing points to it. That is the gap. The acceptance test for single trips hides it because it goes from the routing page straight to "proceed" without ever saving a route, and it only checks the redirect to PermitConditions.aspx, not what that page shows.

The fix goes in the service, right after the route insert. The context already has every key that identifies the supplement (account, permit code, year, month, sup seq, supplement number). So I fetch it with ODSupplementService.getSupplement from odowServiceLocator and set RouteUid to the new route's id. I also refresh the last-update timestamp, user and office, then call updatePermitSup. The table is audited elsewhere through TransLog, so I write a before image and an after image under the context's transaction id. I could link the route from the page code-behind when the user proceeds instead. But the map client saves over SOAP straight to the service and the page never learns the RouteUid, so the service is the only place that knows both ends.

On edge cases: if no supplement matches the context, I skip the link rather than fail the route save. I'm not sure that is right for every caller; it depends on how routes can be saved without an application, which still needs a look. If the supplement already carries this RouteUid, I skip the update and the audit rows too. A re-save that produces a new route replaces the old link, and that matches "the route last drawn is the route". I still need to check that getSupplement takes its arguments in the order I pass them (the month comes last), and that the new using for GenUtil.Dto.OO brings in ODSupplementDto.

For the test I add a helper that does what the map does. It reads the flashvars from the filePathHid hidden input on the routing page. It builds the InsertRoute SOAP envelope with the route, the routeRequestResponseVO filled from those flashvars, and the restriction date lists. Then it posts the envelope to RouteService.asmx, found beside the routing page's URL. I post raw XML with HttpWebRequest and do not generate a proxy, so the test sends exactly the field names and SOAPAction the client uses, TransectionId spelling included.

The test should pin down three things. The response reports IsSucceed true. The RouteUid it returns equals the ROUTE_UID stored on the supplement for account 7008. After proceeding, PermitConditions.aspx opens on the application, with the legal name RIVERSIDE HAULING and transaction type NEW PERMIT in their read-only fields. That last check shows the conditions page actually loads data, and not only that the redirect happened.

I use the dates 27/12/2026 to 30/12/2026 to match the load date already used in the test. The origin and destination are arbitrary city names, and the distance is a fixed 450. The conditions assertions match on attribute order in the rendered markup. That is fragile, but it follows how the rest of this test class reads pages.